A rune skill whose special pointer type is FixedSquare gets no aim indicator today. Pointer_Special builds nothing for that type, shows nothing while aiming, and does nothing for it in the direction-based and auto-aim handling. The wanted outcome is that a FixedSquare skill gets the same target-point indicator and behaviour a TargetCircle skill has. Players should be able to see and aim these skills like any other point-targeted skill.

Pointer_Special branches on the special rune data's PointerType at every stage. It builds the small pointer at setup, shows it while aiming, treats certain types specially in the branch that works out a cross value from direction.x, and auto-aims through AutoAimTargetPos. FixedSquare is listed at none of these stages. Per the existing comment, an unlisted type builds nothing, and the reparenting that follows needs _smallPointer to exist. So a FixedSquare skill gets no visible pointer, and that reparenting probably fails outright. ReadyFire already reads FixedSquare the same way it reads TargetCircle, as a point to aim at.

I could write a separate square mesh and code path. But the firing logic treats FixedSquare as a point target, so the indicator should match that. Putting FixedSquare next to TargetCircle at each stage is the least code and keeps aiming consistent with firing. That covers the build switch, the show switch, the direction-condition chain and the auto-aim switch. I'll add a short comment at the build switch explaining why the two share a case. A test should check that a FixedSquare rune builds the circle indicator, shows it when aimed, and that auto-aim moves it to the target like TargetCircle. The pointer prefabs also need registering in the test host's scene setup.